The Duration property on MockMockSession rejects the named value "defaultValue" because its check converts the string to a number first. The setter should accept any whole number from 1 to 4294967295, plus that named value. Everything else should still throw before the field or dirty mask changes.

Duration is a string, but it carries a numeric range check. The text has to convert to a number before the bounds test runs, so "defaultValue" can never pass, even though it is a legitimate setting. Many sibling properties across the Aci classes have the same problem, so I want one consistent fix rather than a custom attribute or a special case in each setter. I'm switching to an anchored pattern that spells out every decimal from 1 to 4294967295 digit by digit and adds "defaultValue" as an alternative. I also need to update the summary comment so it describes a pattern check instead of a converted range. I should probably confirm that the meta for Duration lists no other named values, the way Shard has "local" and "undefined".

The digit-by-digit breakdown at ten digits is where mistakes hide, so tests should cover both boundaries. "1" and "4294967295" must pass. "0", "4294967296" and "abc" must throw, and the field and dirty mask must stay unchanged when they do. "defaultValue" must pass. Leading zeros such as "01" are now rejected, which the old numeric conversion would probably have accepted. An empty value still passes, as the pattern attribute skips empty input.